The dial's sampling interval field is named as if it held milliseconds. It actually holds seconds, because it is compared against elapsed Unity time. The misleading name invites someone to "fix" the value to 50 and break the meter's update rate. Rename it so the unit is clear. Behaviour must not change.

In vintageDial, Update compares Time.time minus timeSample against sampleMilliseconds. Time.time is in seconds, so the 0.05f stored there means fifty milliseconds, expressed in seconds. The value and the comparison are right, but the name states the wrong unit. Anyone tuning the dial would reasonably enter 50 expecting 50 ms, and the needle would then refresh only every 50 seconds. I considered keeping the name and converting the value from milliseconds inside the comparison. That would add arithmetic to every frame and change the stored number, whereas renaming the field to sampleSeconds documents the unit and leaves the value untouched.

The field is private, so the serialized inspector data is probably unaffected. The only references I need to update are the declaration and the comparison in Update. I should still do a quick search across the project for any other use of the old name. There is nothing new to test: the meter should sample at the same cadence as before.